The version server address is hard-coded inside VersionManager, so a build cannot be pointed at a different server (for example a local one in tests) without editing code. It should come from AppConfig's `server_url` setting. Saving AppConfig and the build version config should also actually write the files they load from.

Today VersionManager keeps the server address in a private SERVER_URL constant. It uses that constant for the startup log, for the Version.json request and for each Res pack download. AppConfig.SaveConfig and VersionConfig.SaveBuildVersionConfig are empty, so nothing round-trips. I want the address to live in AppConfigInfo as server_url, defaulting to the current dev URL so that existing configs without the field behave as before. VersionManager then reads AppConfig.Info.server_url at each of those three places. I prefer config over a second constant or a static override. The launcher already loads AppConfig before the version check, so Info is populated by then.

SaveConfig writes Info to StreamingAssets/AppConfig.json with JsonUtility and pretty printing. It uses the same path LoadConfig reads. SaveBuildVersionConfig does the same for buildVersionInfo into Version.json. Tests should write an AppConfig.json whose server_url points at a loopback server. They should assert that Version.json and the pack zips are requested under that base plus the platform name. They should also check that no request happens when updates are off.